In the fighter edit form, the code that shows the derived power, speed and stamina ranks wraps each status value in Convert.ToSingle, even though that value comes from rankToStatus. The extra conversion is noise. It makes an already dense block harder to read and hides what each argument really is. The calls should read plainly, and the labels must show exactly the same values as they do now. This fits the wider tidy-up of redundant code going on across the project.

When the selections change, FormEditFighter works out power, speed and stamina through Fighter.getPower, getSpeed and getStamina, then turns each result into a rank label with statusToRank. The status arguments pass the combo box text through rankToStatus and then through Convert.ToSingle. The result is stored straight into a float and later handed back to statusToRank, so rankToStatus probably already returns a float. In that case Convert.ToSingle on a float does nothing. I still need to confirm rankToStatus's return type before I drop the wrapper. If it returned a double or an int, the argument would only compile without the conversion if an implicit conversion or a matching overload exists, and the result could come out differently. The height and age arguments are real string parses through Convert.ToSingle and Convert.ToInt32 of combo box text, so those stay exactly as they are.

I only take out the redundant conversion and leave the odd column alignment alone, so the change stays small. The sibling cleanups in other files are in the same spirit: removing a shadowing local in FormEditTeam, an always-false teamout flag and extra braces in Game, and an alias variable in FighterGenerator. A useful check is to pick fixed rank, height, sex and age values and confirm that labelPower, labelSpeed and labelStamina show the same ranks before and after the change.